The sight-based enemy stops its patrol movement every time it checks whether it can see the player, even when the player is nowhere in sight. It should keep patrolling until it actually spots the player, so patrols run smoothly instead of stalling.

At the start of CanSeePlayer I call StopAllCoroutines unconditionally. Its comment says this ends the running KeepVelocity patrol. Because that happens on every check, before any raycast, the patrol coroutine is killed even when the method goes on to find nothing. The fix is to stop coroutines only inside the branch where the Physics2D.Linecast hit has a collider tagged "Player", just before returning true. That ties the stop to the one event that should interrupt patrolling. I considered stopping only the KeepVelocity coroutine by reference instead of calling StopAllCoroutines. But that is a wider change, and I would first need to check how the patrol is started elsewhere.

There is an edge case. If other code probably relied on CanSeePlayer clearing coroutines every frame, for example to avoid starting a second KeepVelocity while one is still running, that now needs a look. Duplicate patrol coroutines could stack otherwise. A test should pin down two things: the patrol keeps running while the linecast misses or hits a non-player collider, and it stops as soon as the player is hit.